In the change-password view, the password field's Unfocused and Completed handlers are attached through explicit delegate constructors (new EventHandler<FocusEventArgs>(...) and new EventHandler(...)). This is noisy and needlessly ties the code to exact delegate types. Subscribe with plain lambdas instead, with identical validation and focus behaviour.

In PasswordSetup, the Unfocused handler is wrapped in new EventHandler<FocusEventArgs>(...) and the Completed handler in new EventHandler(...). C# can infer the delegate type from the event itself, so the explicit construction adds nothing. It also hardcodes the argument type: if the Unfocused event's signature differs from EventHandler<FocusEventArgs> in the UI framework version, probably because other files move with it, the wrapper breaks compilation where a bare lambda would still bind.

I will subscribe both handlers with plain lambdas and leave their bodies alone. The regex pattern, the null-coalescing on Password.Text, the feedback shown when the pattern does not match, and the move to ConfirmPassword on a valid Completed all stay as they are. Neither lambda needs a typed e, so inference is enough. Other views probably use the same explicit-constructor form and are worth checking. A test should confirm that blurring with an invalid password still triggers the feedback, and that Completed with a valid password focuses ConfirmPassword.